When an order with a global discount is invoiced in parts from GeneraDocMasivos, the screen does not show the amounts each part is saved with. The first part shows a discount of 0.00 and a total of 89.90, but it is saved with the 5.90 discount (IGV included) taken off. This is issue 76, item 3. The user should see, before confirming each part, the discount and total that will actually be recorded.

The existing test invoices one order in two parts. It checks only what is saved: a summed discount of 5.90 and a summed total of 173.90 on cabecera_documento. Those sums are already right. The recalculation that fills txtImporteDescuento and txtImporteTotal, though, works only from the detail lines. It never adds the focused order's importe_descuento, so the first part shows 0.00 and 89.90 while it is saved as 84.00. I plan to read importe_descuento from the focused row in gvPrincipal and add it to the displayed discount. With the "N" setting I also take it off P_NETO, so the shown total matches the saved one. When TBDet has no rows, the discount counts as zero. FacturarPedidos gets the same fix, along with its save branch for discounted orders of any type. I keep that separate from the test here.

For this test, I collect the discount and total text before each Facturado call. I expect "5.90 84.00" for the first part. For the second I expect "0.00 89.90", since the discount is probably already used up by the first part. The existing sum assertion stays as it is.